Type 1 font validation does not treat Symbol and ZapfDingbats as standard PDF base fonts. Documents that use them without FirstChar, LastChar, Widths or FontDescriptor get reported as broken, even though those standard fonts legitimately omit these entries. They should be accepted like the other standard 14.

The code recognises a standard font by switching on baseFont.Length and then comparing against the names of that length. The 12-character case covers only Courier-Bold and Times-Italic. There is no case for 6 at all. So Symbol never matches, and neither does ZapfDingbats, which is also 12 characters. Both leave isStdFont false and then draw missing-entry reports. I am keeping the length switch and not turning it into a flat list of names. ZapfDingbats joins the existing 12 case, which now holds three names, so the comment about the maximum number of comparisons has to change too. Symbol gets a new case 6. The lengths must be exact or the name never matches.

The ABCpdf14 version of this check uses a switch on the name. It also gains Courier-Bold, Symbol and ZapfDingbats, so both stay in line. A test should add each font through Doc.AddFont, validate it, and assert that no "missing FirstChar", "missing LastChar", "missing Widths" or "missing FontDescriptor" report appears.